The Android purchase screens still use the older purchase status and warranty process names. These no longer match the status set the core layer now uses: Accepted, Rejected, Expired and others. The purchase handling and warranty end-date display should work again against that status set.

Right now this file checks PurchaseStatus.Activated when it handles a purchase's certificate. It also uses Activated or Invalid to decide whether to show the warranty end date, which is the purchase date plus ManufacturerWarranty months plus ExtendedWarranty months. The core status mapping knows Pending, Rejected and WarrantyMonitoring, and now also Expired. So Activated and Invalid no longer fit. Probably Accepted maps to the old Activated and Rejected to the old Invalid. I will rename in place and keep the logic the same rather than reshape the branches. Pending still returns early.

Expired and WarrantyMonitoring purchases will not get an end date from this branch. That may need a look, along with what text they do show. The view model also moves from CodeOnPack/Manual to BySerialNumber/ByReceipt, and its receipt-photo check has to follow. The comment still says "Activated and Invalid" and should be updated. A test should pin down that Accepted and Rejected purchases show the summed end date, and that an Accepted purchase with an empty Certificate takes the certificate branch.